When entities are saved, updated or deleted in a session opened through CallInNewTransaction, the entities interceptor looks up the session manager's current session rather than the session actually being flushed. That session is not the manager's current one. So the interceptor either throws the "no session available" error or does its work against the outer session. Interceptor logic should always run against the session that is being flushed, whichever way it was opened.

Right now OnFlushDirty, OnSave and the other two hooks that need a session all call SessionManager.TryGetCurrentSession. If that returns nothing, they throw GetNoSessionAvailableException. A session opened by CallInNewTransaction is separate from the manager's current one. With no outer session, the flush fails. With an outer session, the interceptor silently reads and writes through the wrong session and transaction. NHibernate already tells an interceptor which session it belongs to through SetSession. So I'll override SetSession to store the session in a field and have every hook use that field. Asking the manager differently can't work, because the manager simply doesn't know about the inner session. I'll keep the same exception when the field is null, for the case where SetSession was never called.

Storing the session on the interceptor only works if each session gets its own instance. A single shared interceptor would keep whichever session opened last. The read-write interceptors are moving to the same pattern, and the managers copy them for each session. I still need to check that whatever opens sessions with this interceptor also creates a fresh instance per session. A test should open an outer session, then save and update entities inside CallInNewTransaction, and check that the interceptor uses the inner session. A second test should check that a flush inside CallInNewTransaction no longer throws when there is no current session.